The MarineMaintenance view models, including the PortMaintainer start view model, carry a lot of using directives for namespaces they no longer reference. The unused imports clutter the files, trigger IDE warnings, and hide real dependencies. They should be cleaned out without changing any behaviour.

In this PortMaintainer view model two imports look dead to me: EvraTo.Framework.Common.ExtensionMethods and EvraTo.Framework.MarineMaintenance.Resources.PortMaintainer. The class seems to rely only on the model, port, attachment, tab, collection and navigation namespaces. The same thing has built up across the sibling view models for JSALibrary, DrillAndCampaignMaintainer, Data, InspectionTypeMaintainer and others. There I see leftover imports for Router, Action, EventArgs, Resource.Lang and similar namespaces, probably left behind as code moved around. I am only removing usings, not restructuring anything, so the risk is low.

The main edge case is extension methods. Dropping a namespace like ExtensionMethods can quietly break a call that resolves through it, and an IDE's "unused" hint is not always reliable for those. The same goes for resource classes used in XAML bindings or nameof expressions. The only real check is a clean build of the project plus a grep for members from each removed namespace. No new tests are needed; the existing suite passing and the build showing no new errors is enough.